On the last wizard step, clicking Finish closes a modally shown wizard and returns OK even when finishing does not actually go through. The dialog should close with OK only when the wizard really finishes, and otherwise stay open.

Today, when a finish text is set, the last-step setup assigns DialogResult.OK to btnNext so that a completed modal run returns OK. WinForms closes a modal form once a button carrying a DialogResult is clicked, unless the click handler sets the form's DialogResult back to None. So if FinishWizard does not reach its finishing branch, where it sets m_wizardFinished, unlocks Cancel and calls Close, the form still closes with OK. The caller then cannot tell a real finish from a refused one.

I'll leave btnNext at DialogResult.None on the last step too, as it already is elsewhere. In FinishWizard's finishing branch I'll set this.DialogResult to OK just before Close, so OK comes only from that path. That branch already calls Close, so nothing else is needed for a modeless wizard. A test should pin down three things. A successful modal finish returns OK. A finish that does not go through leaves the dialog open. Next on earlier steps never closes it.